On the billing request input form, pressing Entry throws for a job whose construction has no name in the base-info details. The request should save normally with the typed amount and its tax. Otherwise billing cannot be recorded for such jobs.

When FrmRequestInput saves, it walks the grid rows and sets rqData.ConstructionName from column 4 with Value.ToString().Trim(). If a construction has no name in ConstructionBaseInfoDetail, that cell's Value is probably null. The ToString call then throws a NullReferenceException, and the save aborts before anything is written. An existing test already expects an empty string in grid[4, 0], so blank name cells are a known state. My fix is to read the cell through CommonMotions.cnvString, the project's helper, which should turn null into an empty string, and then trim it. That matches how the same loop already reads column 2 with cnvInt. A local null check would work too, but it would not match the rest of the code.

The regression test deletes DetailNo 2 for the test construction. It then types 500000 into the first round's amount row and answers the Entry confirmation. Finally it reads RequestAmount0 and TaxAmount from RequestData. It should find 500000 and 50000, which proves the row saved with the typed amount and the tax that goes with it.